The game screen no longer fits the rest of the app. It still uses the old names for the dark and light themes, and the old "no second device" value of the two-player mode. Neither matches what the resources and the new main screen use now. It also pulls in Xamarin.Essentials, which the project is dropping. As a result the game screen does not build, and the same-device two-player game from the main menu cannot start. I want the game screen to build against the current theme and mode names without that dependency. Local two-player and nearby games should behave as before.

Right now the game activity reads the theme string it was given. It calls SetTheme with Resource.Style.DarkTheme or Resource.Style.LightTheme. Throughout the file it tests _p2mode against P2Mode.None to decide whether a second device is involved. When the mode is None, it sets _startingPlayer to 2 and names the players "Player1" and so on. It also skips sending moves over the connection, treats every tap as a local move, and skips the quit notification in OnSupportNavigateUp and OnStop. In OnRestart it skips the permission check and reconnect. On the results page it shows per-player win lines.

The main activity now starts this screen with P2Mode.SameDevice for the "two players" button, and with CreateGame or JoinGame for nearby play. So the value meaning "both players on this phone" is now called SameDevice. The enum probably no longer has None; I will confirm that. The Resource class is kept by hand to match Resources/, and it only defines Theme_TicTacToeDark and Theme_TicTacToeLight under Style, so the old style names have nothing to resolve to. The file also imports Xamarin.Essentials, which the project is dropping. Before I remove the import I still need to check that nothing in this file, such as Preferences or MainThread helpers, relies on it.

The fix is a straight rename, not a rethink of the mode logic. Every place that compared against None has the same meaning with SameDevice: equal means local play, and not equal means a nearby game. I will keep each condition's polarity exactly as it is. That covers the equality checks in setup, in the move-completion path alongside _sendingState, and in the tap handler. It also covers the inequality checks before sending a move, on navigate-up, in OnStop and in OnRestart. I considered adding a separate "is nearby" helper or flipping the checks to test for CreateGame/JoinGame. But that would change behaviour if another mode value exists, and it is a larger edit than the rename calls for. For the theme, I will only swap the style constants and keep the Dark/Light string handling.

For edge cases, any mode other than SameDevice still counts as networked, so an unexpected value would try to send over a connection. That is how None behaved before, so nothing changes there. If the theme string is neither "Dark" nor "Light", no SetTheme call is made, as before. Other files need the matching renames: the device-list dialog now reads nearby_devices_searching instead of no_nearby_devices_found, and another activity drops the same Xamarin.Essentials import.

A test should check that starting from the two-players button gives a local game. Player 2 should start with the default names, and tapping cells should move for whichever side is waiting, with nothing sent. Leaving via up-navigation or OnStop should send no quit message, and the stats screen should show the per-player win lines. A second check should confirm that the Dark and Light settings apply the matching style, and that the project builds without Xamarin.Essentials.